Several domain enums carry a second set of members that duplicate existing ones under different names. ActionStatus has Success, Failure, Valid, Error and Completed alongside Successful and Failed. AreaHyperionSettingProperty has CivilTwilight, HyperionBehavior and other time members beside the original settings. Similar extras exist in other enums. Different parts of the app check different spellings of the same outcome, so a status set under one name can fail a check written against another. For example, a successful load may not count as successful. Each enum should have one member per concept, and every caller should agree on it.

Several enums in this file have a block of members appended after the original ones, marked as named by 047 or 007, mostly with explicit numbers. In ActionStatus, Successful and Failed sit next to Completed = 4, Error = 5, Failure = 6, Success = 11 and Valid = 12. AreaHyperionSettingProperty has HyperionSensitivity and the other original settings, plus CivilTwilight = 9, HyperionBehavior = 10, HyperionEndBehaviour = 11, HyperionEndTime = 12, HyperionOverrideTime = 14 and HyperionStartTime = 15. Callers mix the two sets. The load view model fakes progress on Success or Failure. The project-file step priority logic tests Error and Valid. A manager that reports Successful or Failed would probably slip past those checks, and that is the real defect.

I want one name per concept, not mapping aliases at each comparison. So I remove the duplicates and move callers to the original members. ActionStatus uses Successful and Failed. The Hyperion collections and switch use HyperionSensitivity, ShadeMovement, ManualOverride, StartHyperion, EndHyperion and HyperionScheduleEnds. The switch still writes HyperionSettings.HyperionBehavior, HyperionEndBehaviour and CivilTwilight, only keyed on the original members. I also drop UnresolvedItem = 55, the step members MidStep1, MidStep2, RampUp and RampDown, AlreadyFull and Success from the connection-result enum, and IncompleteDraft. Every survivor that had an explicit number keeps it: None = 7, Pending = 10, HyperionInterimControl = 13, BottomStep = 10, SameController = 24 and others. Any stored numeric values for them still mean the same thing.

The risk is a stored or serialized value of a removed member, such as 11 for Success. That would now read as an undefined enum value, so persistence and I18N lookups need a look. Every other reference to the removed names must be found, and the compiler will flag them. Tests should pin down the priority order NotCompleted, then Failed, then Successful, then None in UpdateWizardStepActionStatus. They should also check that Save As is enabled only on Successful, and that ShadeMovement, HyperionScheduleEnds and HyperionSensitivity update the matching settings.